When editing a stock-out slip fails, the recovery is copied inline in two forms: the old lines come back from their held number and take their stock out again. These copies can drift apart. One shared routine should do this recovery, with no change in behaviour.

In this file's failure branch, the code runs an UPDATE on tblTransaction. It sets trans_num to @trans_num for rows with status = 1 and to @held otherwise, across both numbers. It then reads the lines back with GetTransInfo and calls UpdateStockinfo for each one against exp_qty and exp_amt. The return-to-supplier form does the same thing and also uses the first returned row to rewrite the supplier entry. Two hand-kept copies of a multi-step recovery will drift, and a drift here would leave stock counts wrong.

I'll move the sequence into BOtblTransaction as PutBackHeldExp(trnum, held). It returns the old lines so the supplier form can still take Rows[0]. This call site ignores the return value and keeps its early return. The receipt and return rollbacks are just as duplicated, so I'm folding those into UndoSupp in the same pass. A test should fail an edit and check two things: the old lines are active under trnum with their stock deducted once, and the new lines stay under the held number.